Util.ConvertHTML2Text runs all block-level content together. A paragraph's final text is glued straight onto whatever follows it, and headings, paragraphs and line breaks don't start new lines. The plain-text version of an HTML email should keep those breaks as CRLF-separated lines so that it reads properly.

Today ConvertHTML2Text flattens the body into a single run. In the existing test, the period that closes the paragraph sits directly against the following "anchor" text. Links already come out as the link text followed by the address in brackets, with the spacing the test pins down, and I want that to stay as it is. The problem is that block boundaries carry no line break. Probably the converter only emits text nodes plus link suffixes and ignores the element types. I'll make the end of a paragraph or heading, and each br, produce a vbCrLf.

The first expectation changes only by inserting a CRLF between "." and "anchor". I'm adding a second case: an h1, a paragraph with an &amp; entity and a link, then a paragraph split by br. Splitting the result on vbCrLf should give exactly four lines: "Sale", the decoded "Shoes & boots…" line with its link address, "End", and "of sale". That pins down four things. There must be no blank lines from adjacent block ends, no trailing CRLF after the last block, the entity must be decoded, and link formatting must not change inside a block.